Items on the main menu bar of our owner-drawn menus are measured by their text width alone, so there is no room for an icon. When a top-level item has an icon, the text gets cramped or clipped. Top-level items should reserve space for the icon column but still leave out the shortcut column.

In the measure-item handler, IsTopLevel returns true when menu_item.Parent is a MainMenu. For those items, e.ItemWidth is set to just the measured text width. Items in a submenu get the icon width, a spacing gap, the text, and the shortcut. The drawing side probably still places an icon, or at least offsets the text, for top-level items as well. If so, the measured width is smaller than what gets painted, and the text runs past the item's bounds.

The smallest fix is to give the top-level branch the same icon column the submenu branch uses: IMAGE_WIDTH plus IMAGE_SPACE, then the text width, with no shortcut, since a menu bar never shows one. I will also update the comment on IsTopLevel to match. I still need to check that the draw handler really offsets top-level text by that same amount. If it does not, the reserved space will look like padding, not an icon column. A test should check that a top-level item's measured width equals IMAGE_WIDTH + IMAGE_SPACE + text width, and that submenu widths do not change.